The local variable in FieldStatusCheck is spelled "candidatCheck", which reads as a typo and makes the method harder to search and review. It should be named correctly. Behaviour must stay exactly the same; this is a readability cleanup only.

FieldStatusCheck starts a local flag at true. When BuilderType is HalfTime it overwrites the flag with the result of SubstitutionCountCheck for the player's PlayerId. It then asks _currentFormation whether there is room: PlayerCountCheck for a goalkeeper, PlayerCountWithGkCheck otherwise. It returns that room result combined with the flag. The only problem is the misspelled name "candidatCheck". I will rename it to candidateCheck everywhere it appears: the declaration, the HalfTime assignment and the final return expression.

The variable is local, so nothing outside the method refers to it. I will not touch the logic, the comment about goalkeepers or the separate result variable. The same misspelling may exist in other identifiers elsewhere, but no other file is being changed, so I need not search for it. No new test is needed. Existing tests should still cover the HalfTime substitution limit and the GK and non-GK slot checks.